The lower tolerance value on a primary measurement is not offset from the baseline the way the upper value is. Its gap depends on the drawing scale instead of the tolerance text size, so the two values sit unevenly. The lower value should mirror the upper value's offset whatever the scale.

The getter for the lower tolerance text builds rich text with getToleranceFont() and places it at a vertical offset of -getScale() * TOLERANCE_LINE_PAD. The existing comment admits the problem: the lower value is placed by scale rather than font size, so its distance below the baseline only matches the upper value's distance when scale and font size happen to match. Whenever the font size and the scale differ, the stack goes lopsided.

The fix is to derive the offset from getToleranceFont().SizeInPoints times TOLERANCE_LINE_PAD, the same font the text is rendered in. I also update the comment to say the value sits below the baseline at 0.67 of the tolerance font size, mirroring the upper value. I am inferring that the upper value uses the same font-based offset and that TOLERANCE_LINE_PAD is 0.67, so I should check both. A test should use a font size that differs from getScale() and assert that the lower offset is the negative of the upper one.